In the Cordex DC system settings, the system start delay and the module start delay show each other's current value as their default in the range help (0–300 s). Each setting should offer its own value, so that users are not misled when editing either one.

Two ElementConfig entries are built in the table config for the DC system: SystemStartDelay and ModuleStartDelay. Both use SomeFunctions.Range(0, 300, …) with a third argument from SysModel. The third argument is probably the default shown in the help range. SystemStartDelay currently passes SysModel.CordexModuleStartDelay and ModuleStartDelay passes SysModel.CordexSystemStartDelay, so the values are crossed. The getter and setter delegates are already paired correctly (getCordexSystemStartDelay/setCordexSystemStartDelay and GetModuleStartDelay/SetModuleStartDelay). That means only the range default is wrong. The fix is to swap the two SysModel fields. I am not touching the delegates or the 0–300 bounds.

A test should set the two delays to different values, rebuild the table with InitTableConfig, and check the HelpRange of each entry. Set the system delay (key 16) to 5 and leave the module delay (key 17) at 1. Then key 16 should read "0/300 (5)" and key 17 "0/300 (1)". With equal values the swap would not show, so the test values must differ.